When a file is opened in the main window, the program does not keep track of which file is currently shown or which one was shown before. So the window title and anything else that needs the current file name cannot show it. Opening a file should update the current-file record and remember the previous one, with reopening the same file changing nothing. The settings that drive the hex view should also be reached under a clear, readable name.

The load path clears AppState.Rw in one branch, then stores the bytes in AppState.cP and goes on to the AppState.kw check. The filePath it was given is never kept. Any code that wants the open file, such as a title built from Path.GetFileName of the current file, has nothing to read. So just before cP is set, I record the path on AppState.CurrentFile. I move the old value into lastFilePath, and I need to check that this field is declared on the form. I guard the assignment with an inequality check. Loading the same path again then leaves lastFilePath alone, so it never ends up equal to the current file. On the very first load, lastFilePath receives whatever CurrentFile held before, probably null, and callers need to allow for that.

ApplyHexViewSettings copies colours, font, offset format, placeholder, group size, grid, similar-byte highlighting and offset panel visibility into configStore from AppState.duQ. That name says nothing about what the object is. I rename the accessor to AppState.Settings and keep every property and the 1/0 NumberBase mapping exactly as before, so behaviour does not change. Every other reader of duQ has to move to the new name in the same step, or the build breaks; the log options already read AppState.Settings.

Tests should cover three cases. Loading file A and then file B leaves CurrentFile as B and lastFilePath as A. Reloading B keeps lastFilePath as A. The title probably shows the default title followed by B's file name. A further check should confirm that ApplyHexViewSettings still pushes each setting's value into configStore unchanged.